The Help screen is empty. You can navigate to it, but it never lists any questions. Questions appear only when a test builds rows by hand, and tapping one does nothing a player can see. Help should load its questions and answers from the server and list each question by title. Tapping a question should show that question's answer, and the player should be able to dismiss it and leave Help. It also needs to be reachable from the in-story menu, so players can actually get help while playing.

Right now csHelp's Start only calls the base Start. Nothing requests the question list, so the scene has no rows. The current test covers this up. It creates a csHelpQuestionItem directly under MAINROOT with a hardcoded "HPとは？", attaches its own evSelectedItem handler, and checks that the index comes back. That tests the row component on its own, not the scene. The fix is for csHelp to send HelpGetQuestionAndAnswerList when it starts. On the response, it reads res_data's qa_list_cnt and each qa_list entry's question and answer, and keeps the pairs. For each question it creates a row under a serialized UIGrid, subscribes to that row's selection, then repositions the grid. The selection handler looks up the pair by index and shows it with csPopup.showPopupOK. Reusing the existing popup keeps the work small compared with building a separate answer panel. If the result check fails, I return without adding any rows. The grid reference has to be wired up in the scene, the network layer has to know the URL type, and the test server needs canned questions. Those probably all still need changes elsewhere.

The test should start from a real story scene. It should open the story money menu and tap Help, then assert that the scene is Help and that the titleLabel rows appear in server order. It then clicks the second row by index (2 in the click command). It checks that lbTitle and lbMessage hold that question and its answer, which shows that the click index and the list position line up. Finally it dismisses the popup with OnOk and confirms MovePrevScene leaves Help.